When a fileSet in a toc names a manifest, the paths listed in that manifest never reach the file set, so their resources are missing from what the site reports for that type. A listed file that exists should join the set once. Entries that are directories or missing paths should be ignored rather than followed.

Right now the caller collects the fileSet's files into oldFiles and then calls BrowserManifest with only the manifest path. BrowserManifest loads the XML and hands each path element to AddTocFile. AddTocFile only acts when the path is an existing directory, and then it calls BrowserManifest on that directory as if it were a manifest. So a real file entry is dropped. A directory entry would be fed to XDocument.Load, which probably fails. Nothing the manifest lists ever lands in the collected list.

I'll thread the caller's oldFiles list through BrowserManifest into AddTocFile. AddTocFile then appends a path only if File.Exists holds and the list doesn't already contain it. That skips directories, missing paths and duplicates, and it keeps order, with directory files first and manifest entries after in manifest order. I'm dropping the recursion instead of keeping it for nested manifests, because feeding a directory to the XML loader can't work.

The test should write one lua file in the fileSet dir and a shared res.xml elsewhere. The manifest should list both the res.xml path and the shared directory. GetResources("hmi") should then return exactly the lua file followed by res.xml, so the directory entry is ignored.